Several report classes build their SQL text and ToString output through throwaway local variables that are used once and never again. This clutters otherwise simple methods. Inline these values so the code reads more directly, without changing any query text or display string.

In this report class the method that reads every row of EmployeeTaxReturn assigns the SELECT text to a local `sql` and then copies it into `command.CommandText`. A stray blank line with trailing whitespace sits between the two. ToString does something similar: it stores "{0} [{1}]" in `desc` and only then calls string.Format with ReportTitle and CompanyName. Neither local is reused, so each one adds a line and a name without making anything clearer. I'll assign the literal straight to CommandText and pass the format literal directly to string.Format.

The SELECT text keeps its trailing space and the format string stays exactly the same, so the query and the ToString output don't change. The sibling report classes follow the same pattern, including the "Class 1A NIC for" variant and a command created outside its using statement. I'll give them the same treatment so the classes stay consistent. The only test worth having is one that pins the ToString output as "Title [Company]".